The install step still scans the apps container by its old name, FlowLayoutPanel_AppsMain, while the checkboxes now live in Panel_MainApps. It also still identifies up-to-date apps by the literal Color.DarkGreen, but the scan code now colours them through shared updated/outdated colour values. Up-to-date apps should again be unticked before the install count is taken, and the count should reflect what the user actually selected. This should hold in every install path, and whatever colour is configured as "updated".

In this file, five loops walk FlowLayoutPanel_AppsMain.Controls. Three of them untick any CheckBox whose ForeColor equals Color.DarkGreen. Two of them are followed by a second loop that increments Variables.AppsToInstall for each checked box. Two of these sit in branches that print the "Local definition file being used" debug line, and one runs after the surrounding If ends. The scan code elsewhere now sets ForeColor to OutdatedColor and UpdatedColor instead of Color.Red and Color.DarkGreen. So if UpdatedColor is anything other than DarkGreen, the equality test here never matches. An updated app the user left ticked would stay ticked, get counted, and probably get reinstalled. The apps container has also moved to Panel_MainApps, so iterating the old panel would miss the checkboxes entirely.

The fix is to point all five loops at Panel_MainApps.Controls and compare against UpdatedColor, keeping the same shared value the scan uses. Then the two sides cannot drift apart again. I considered checking something other than colour, such as a tag or a separate set of updated apps. That would be a broader redesign, though, and the code already treats ForeColor as the state marker. Staying consistent with that keeps this change small.

Controls.Controls only yields direct children. If Panel_MainApps nests the checkboxes inside another container, these loops would find nothing, so the panel layout still needs a look. Any other forms or files that reference FlowLayoutPanel_AppsMain or Color.DarkGreen for this purpose probably need the same treatment. A test should set up a mix of checkboxes coloured UpdatedColor and OutdatedColor, some checked. Running the install path should untick exactly the UpdatedColor ones, and AppsToInstall should count only the remaining checked boxes.